When a player runs out of misses, the game-over ad is requested again on every frame until the scene reloads. That floods the ad call and can break or spam ad display. The ad should be requested exactly once per game over, and the panel and balloon cleanup should still work as before.

In Update, once currMiss drops to zero or below, the block runs every frame. Each run clamps currMiss, disables the collider box, activates panelFinish, calls ma.showAds() and then sweeps the objects tagged "balloon". Nothing stops it from repeating, so showAds is called every frame. The panel and the sweep can repeat without harm, but the ad request cannot.

The block already sets box.enabled to false on its first pass, so that works as a one-shot marker. I'll call ma.showAds() only while box.enabled is still true, before the line that turns it off. Adding a separate bool field would also work, but it would duplicate state the collider already holds. The catch is that if the collider is ever disabled elsewhere before misses hit zero, the ad would be skipped; that needs a look. The DancerManager game-over gets the same fix, keyed on panelGameOver.activeSelf. A test should hold the miss count at zero over several frames and check that showAds runs once.